When a player wins a parts card, its reward popup should come up naming the card and showing its attack, defence and BC figures. A tap on it should close it, with no errors. Players need to see what they won and dismiss it cleanly.

Reward popups go through the queued pop-up path: a PopUpUiData is sent with CvEventMgr.SendActivateQueuedPopUpUiEvent and the root opens it. For a parts card that data is a PartsCardRewardUiData carrying a CardDataCv of type PartsCard. I need the popup to actually open and fill in the card's name and stats. I also need to check what its screen class and the card lookup for the id do today. I will fire the event directly rather than play through whatever awards a card. That keeps the check on the popup itself and not on the flows that grant cards, which may not be drivable end to end.

The test uses the existing Enter helper with "11000001" and card 20000002. It should confirm that the PartsCardRewardPopUpUi block appears, that it shows "Drill Arm" and the line "ATK 45 DEF 5 BC 0", and that a tap on the popup removes it. Last, it checks that game._errors stays empty. That catches a popup that opens but throws while filling its fields or while closing.